The one-piece autocorrelation test reports p-values that are too lenient. It divides each count's deviation from n/2 by sqrt(n), while the standard deviation of a fair-bit count is sqrt(n)/2. As a result, biased sequences pass. The p-values should follow the correct binomial spread.

For each count in resultOfSum, the loop takes E = binaryData.Length / 2.0 and stdDev = sqrt(binaryData.Length). It then computes erfc(|count − E| / stdDev / sqrt(2)). For a sum of n fair bits, the variance is n·¼, so the standard deviation is sqrt(n)/2, not sqrt(n). The current scale shrinks every z-score by half. With n = 100 and count = 60, the test returns erfc(0.707) ≈ 0.317 when the right answer is erfc(1.414) ≈ 0.0455. The fix is to divide stdDev by 2. The existing comment describes the wrong scale and its worked example, so I'll update it as well. E already uses floating-point division, so it stays as is. The weight and total-run tests have the same sqrt(n) mistake and get the same change.

Empty data still gives NaN here, because both the numerator and stdDev become zero. A test should check that n = 100 with count 60 gives about 0.0455. It should also check that count = n/2 gives exactly 1.